The game form's basic operations are unimplemented and throw when called: bringing in a new villager, changing the form state, asking whether world mode is on, and reading the zoom scale. Event scripts that bring in a new villager crash. They should work so villagers join the village and get focus when wanted.

Right now every method on FrmGame throws NotImplementedException. The class holds only state_ and focus_, so there is nothing behind CheckWorldMode or GetScale to return. Event 2 in the event tests runs a new-villager script that probably reaches AppearNewVillager. Any call there fails, and so does any caller that reads the scale or the world mode. I'll give the form a worldMode_ flag and a scale_ that starts at 100. ChangeState just stores the state. The overload that takes one argument passes false to the two-argument one. I'll rename the bool to quiet. A quiet arrival sets the character's village_ flag and creates a human through AppData.CreateHuman(0, chara.id_), but leaves focus_ alone. A normal arrival also focuses the new human.

Which state the event script picks, and whether it goes quiet, is probably decided in the script code, so I still need to check that part. The tests should pin down what the form itself does. The character becomes a villager. Exactly one human is added to humans_[0], and it is focused only when the arrival is not quiet. The unused usings can go, and main is needed for AppData.